The claw-machine play tests each compute by hand how long to hold the left or right arrow so the claw ends up over a target item. That arithmetic is copied across several test files, and the copies have already drifted. Some measure from the claw's slider and some from a stored x value. The tests need one shared, consistent way to steer the claw over an item before dropping it.

Every test that aims the claw repeats the same three steps. It takes the x distance from the claw to the item and divides its absolute value by the claw's HorizontalSpeed and by Time.timeScale. It formats the result with CultureInfo.InvariantCulture and runs "hold UIRightButton" or "hold UILeftButton" with that many seconds. In this file, the sword loop measures from a local x, while the MysteryChest test measures from CurrentClaw.Slider.position.x. Another file already has a private MoveOver, and yet it still inlines the same code in one place. These copies can only drift further. I'll put a single MoveClawOver(PickupItem) on the shared script runner, next to Run. It reads Gameplay.Game.Instance.ClawMachine.CurrentClaw and always measures from the slider, so every caller aims the same way. The helper only moves the claw. Callers still issue "press DropClaw" themselves, because some follow it with "wait 3" and some do not.

I'll switch every caller over and delete the private MoveOver. I'll also drop the System.Globalization imports, which only that formatting needed. For the sword loop, I should check that the sword branch's x matches the slider position, because the helper will now measure from the slider. The invariant-culture formatting has to stay in the helper, or decimal commas would break the script parsing. The existing sword, chest, key and coin tests are what should show that aiming still lands on target.